The mission scheme postprocessor is hard to read and review because its locals carry meaningless names like `a`, `b`, `c`, `d`, `s`, `t`, `first`, `second` and `info`. To see which value is the matched world-block entry, which is the row from the mission's sequence, and which is the scheme being rewritten, you have to trace each one back. I want the file to read clearly, with names that say what each value is. Behaviour must stay exactly the same: which schemes get renamed, and their difficulties, must not change for any block.

Today the postprocessor works in two stages. For each `SchemeInfo` it finds the world block under `init.position`. If an entry in `worldBlockInfo` lies in the same area, it picks the first such entry. When that entry's `blockId` equals the block's `indexInWorld`, it copies the entry's `schemeName` and `difficulty` into the scheme. Otherwise it asks `GetInfoForBlock` for that index's row in the mission's `BlockIdDependendSequence`, and if that lookup returns null the scheme is left alone. `BlockInArea` treats two ids as one area only when the raw indices differ by at most one and their tens also differ by at most one. The logic is sound. The problem is only that `b`, `c` and `t` make the exact-match branch and the neighbour branch look almost the same.

I'm renaming rather than restructuring, because the aim is readability with no change in behaviour. The loop variable becomes `scheme`. The first matching row becomes `entry`, and the row looked up from the sequence becomes `sequenceEntry`, so the two branches are easy to tell apart. In `BlockInArea` the two flags become `indicesAdjacent` and `tensAdjacent`. In `GetInfoForBlock` the string parameter becomes `missionName`, which frees `mission` for the `Mission` local, and `s` becomes `sequence`. That local probably hides a `mission` member used by the entry-block method, but `GetInfoForBlock` only ever means the available mission, so the shadowing is harmless there. The builder list in the entry-block method becomes `blocks`.

I also fold two single-use temporaries into their expressions: the `WorldEditor` local, and the `d` result that is returned straight away. I'm careful not to go further. Hoisting the `Finder.Find<WorldEditor>()` lookup, or the `GetWorldBlockAtPoint` call, out of the loop is tempting because neither depends on the loop variable. But that changes when the lookup happens, and this task is about names only. The same goes for the repeated `Any`/`FirstOrDefault` pair with the same predicate. Merging them would be a logic change, so I leave both calls in place. Null paths stay the same. A null `worldBlock` or a missing sequence component fails just as it does now, and a null row from the sequence still leaves the scheme untouched.

The same naming cleanup runs across the related mission code. In `BlockIdDependendSequence.GetNext`, `temp` becomes `worldBlock`. In `Mission` and `SprintMission`, `flag` becomes `inSequence`. `SchemePrepare` and `BuildNeighbourMap` get descriptive names too. I keep the names consistent, for example `worldBlock` for the result of `GetWorldBlockAtPoint`, so the files read alike. Every rename is a local, a parameter or a private method, so no callers outside their files need updating. I still need to confirm the project compiles.

A test should pin the behaviour down before and after. An exact match copies the entry's name and difficulty. A neighbouring index, such as 14 against an entry at 13, takes the row from the available mission's sequence when that mission's `identifier` matches the entry's `missionName`. When there is no such row, or the mission doesn't match, the scheme is unchanged. With no `init`, nothing changes at all. `BlockInArea` is worth checking directly at the tens boundary: 19 against 20 counts as one area, because both differences are within one.